Opening and saving XML files in the entity editor fails badly in a few common cases. Cancelling the open-file dialog wipes the grid even though nothing was chosen. A malformed or unexpected element in the chosen file throws out of the loader unhandled instead of being reported. Saving to a locked, read-only or otherwise unwritable location also throws instead of showing the usual save-failed message. Errors like these should be reported to the user, cancelling should leave the current data alone, and automatic saving should stay off for a file opened this way.

Right now the open handler builds a fresh `DataTableEntities` and calls `PopulateDataTableEntities` before it shows the `OpenFileDialog`. After the dialog closes it always rebinds `dataGridViewEntity.DataSource`, whatever the result was. So when the user cancels, the grid is bound to an empty table and the data they were looking at is gone. The fix is to move the table replacement and the rebind inside the `DialogResult.OK` branch. Cancelling then changes nothing.

Loading has a separate gap. The element switch in the loader throws `XmlException` for any unexpected element name. The surrounding handler only catches file-not-found, directory-not-found and `InvalidOperationException`, so that exception escapes the method. I'll add a catch for `XmlException` that shows its message, the same way the other handlers do. Rows that were already added before the bad element stay in the table, and I'll update the comment to say so rather than pretend the load is rolled back. Reaching that catch also means the `XMLTextReader.Close()` call after the handlers now runs for this case too. Other exception types still skip it, so the comment should say "one of the caught exceptions" instead of counting three.

After a successful open I'll set `XMLPath` to null, so automatic saving stays off for the file just opened. I'm inferring that the save routine probably skips writing when `XMLPath` is null, and that `LoadXML` may set it. Both need a look before I rely on them, because this line only does anything if the save path checks for null.

In the save routine only `XmlException` is caught today. An I/O failure or an access-denied error propagates with `FlagChanged` still set. I'll add catches for `System.IO.IOException` and `UnauthorizedAccessException` that show the same `Data.XMLSaveUnsuccesful` message with the path and the exception text. `FlagChanged = false` still comes after `Save`, so a failed save leaves the flag set and the user can try again. I'm choosing specific catches over one catch-all so that unrelated bugs still surface.

Tests should check that cancelling the dialog leaves the previous table bound and its rows intact. They should check that a file with an unknown element produces a message, not an unhandled exception. They should check that a read-only or locked target on save shows the failure message and leaves `FlagChanged` true. Finally, they should check that after opening a file `XMLPath` is null and the grid shows the loaded rows.